When a holiday is saved, the overlap check only looks at whether its start date lies inside an existing holiday. A new holiday that starts on or before an existing one and ends on or after it, fully covering it, is accepted without the "Holiday Date Conflict With The Other Holiday !!!" warning, so overlapping holidays end up in the data. That case should be rejected too. Separately, an exception in the add/update routine near the end of the form is silently swallowed. It should be recorded in the error log, as elsewhere in the application.

The loop over DsTemp.Tables[0].Rows converts FromdateTextBox through VbFunction.DateToNumber and checks whether that value falls between the row's fromdate and ToDate. It never looks at ToDateTextBox, so a range that fully encloses an existing holiday passes. I'll OR in a second condition: the entered from-date is at or before the row's fromdate and the entered to-date is at or after its ToDate. That covers enclosure and keeps the conflict message and the rest of the flow as they are. A fuller interval check (entered from ≤ row to and entered to ≥ row from) would also catch a range that starts before a holiday and ends partway into it. That case still slips through after this change, and I should flag it rather than treat it as acceptable. Tests should pin down these cases: a start date inside an existing holiday, exact matching bounds, an enclosing range (now rejected), and a range lying wholly outside (accepted).

The empty catch (Exception) near the end of the file hides failures. I'll name the exception and pass it to AuditHelperObj.ErrorLog with Name and MethodBase.GetCurrentMethod(). I still need to confirm that System.Reflection is already imported in this file, because MethodBase needs it. The catch keeps its current behaviour of showing nothing to the user.